Transaction status values are named inconsistently across the app: Complete, PlainPending, Pending, Processed, Generated and others. Screens and filters disagree about what a status means. I want one plain payment vocabulary (Unpaid, Partial Paid, Paid) used everywhere, so stored statuses, checks and filters line up.

Today `GetTransactionStatus` compares the deposit with the total price. When `deposit - totalPrice >= 0` it returns `Complete`. When the total exceeds the deposit it returns `PlainPending`. A fallback path calls `SetIsEditedValue(true)` and also returns `PlainPending`. Those names belong to an old status set that the rest of the project is dropping. Other screens now check `Paid` to refuse paying a document twice, start new heads as `Unpaid`, and list `Unpaid` and `Partial_Paid` invoices as outstanding. This method has to produce the same values, or the "already paid" check and the outstanding list will misread the documents it creates.

I keep the comparison logic exactly as it is and only swap the returned members: full or over payment becomes `Paid`, anything short becomes `Unpaid`. A deposit that is above zero but below the total still maps to `Unpaid`. Whether that case should become `Partial_Paid` is a separate question I'm leaving for later. The other callers, the status filters and any saved data still need a look so that no old member name survives. A test should pin down three cases: deposit equal to the total gives `Paid`, deposit above the total gives `Paid`, and deposit below the total gives `Unpaid`.